In the test suite widget panel, a single widget entry with no widget stops the menu from being built, so every widget listed after it gets no menu item and can't be selected. Also, switching widgets leaves the previous widget alive instead of releasing it.

When the menu is built from _currentTestSuite.TestSuiteWidgetLstObj, the loop does a return on the first TestSuiteWidgetEntity whose WidgetObj is null. That ends the whole method, so later valid widgets never get a ToolStripMenuItem. The comment there even says so. What I want is to skip that entry, so the fix is continue and not return. Dropping null entries from the list before the loop would also work, but it changes the shape of the loop for no gain. A test should build a suite where a null-widget entry sits between two real ones and check that both real widgets get menu items. It should also cover a suite where every entry is null, which should give an empty menu and no exception.

Separately, when a new mldWidget is shown, _currentMldWidget is overwritten and the panel's controls are cleared. Controls.Clear only removes the old control from the panel and does not dispose it, so each switch leaks a control and its handles. I'll dispose the old one, null-checked for the first load, before reassigning. I still need to confirm that the caller never passes the same instance that is already current, because that would dispose the widget about to be shown.